The calendar button on the home screen should open a month view, and tapping a day should open that day's page. Today the day page has several problems. It crashes when the chosen day has no ads. It can show the wrong day. The calendar icon does not appear in its active state. When an ad's location cannot be loaded, the map preview jumps to (0, 0). The preview circle and zoom use the search radius instead of the ad's own radius. After a failed hide, the hide button stays locked. The month-to-day flow needs to work reliably.

I want the home screen's calendar button to open a month page built on the schedule control. Each month cell then opens the existing day page with that day's ads. Before that flow is usable, the day page needs several fixes, because it was written for a narrower entry path.

The first problem is in the constructor. It logs `ads[0]`, so any day with no ads throws before the page is built. Logging `ads.Count` says just as much and works on an empty list. The second problem is that the constructor always calls `selectedDate.Value.ToLocalTime()`. The month cells probably supply dates of kind Unspecified. `ToLocalTime` treats an Unspecified value as UTC and shifts it, which can move it across midnight to a different day. I am limiting the conversion to values whose Kind is Utc, so a local date from a cell keeps its day. I am keeping the comment that says `.Value` still needs a non-null date, and dropping the part that relied on `ads[0]`.

The calendar icon code picks `calendaricon` or `calendaricon_N` depending on the expired-ad count. Since this page is the calendar, it should show the active variant: `calendaricon_on`, or `calendaricon_on_` plus the count. The delete handler on the other page now asks `GetExpiredAds(true)`, which probably produces the same "on" family. I should check that the image assets exist for every count up to the 9 that the branch allows.

The map preview has its own fault. In `GetAdLocationAsync`, the transport-failure path starts a retry without awaiting it and immediately returns `new Position(0, 0)`. The no-ACK path and the parse-failure path return (0, 0) as well. As a result, `ShowMap` centres on the ocean and the retry's result goes nowhere. I could keep returning a sentinel position and test for (0, 0) in the caller, but (0, 0) is a real coordinate. A nullable `Position?` states "no location" honestly. So the retry is awaited and its result returned, the two error paths return null, and `ShowMap` returns early on null. At that point the alert has already been shown and `ShowLoading(false)` already called. The retry path still has no cap on attempts, which deserves a separate look.

The preview is meant to show the ad's own area, so the circle, the zoom, and the log line should all use `Settings.UserAdRadius` rather than `Settings.AdSearchRadius`. The platform zoom floors are unchanged: at least 50 m on Android and 200 m elsewhere. I also set `Settings.MapStaticPreviewMode = true` before the pins are rebuilt. The custom map renderer probably reads this flag to treat the preview as non-interactive, and I still need to check where it is read and whether anything resets it when the page closes. For the hide handler, the no-ACK branch and the exception branch show an alert but leave `isClicked` set. That field is probably set to true when the tap starts, so after one failure further taps are ignored. I am resetting it on both failure branches. In the other page's edit tap, I am now setting `isClicked` before the push, so the guard there actually works.

Tests should check the following. An empty ads list opens the day page without throwing. An Unspecified date keeps its day, while a Utc date is converted. A failed location lookup returns null and does not move the map. Zoom respects the floors: for example, a UserAdRadius of 30 gives 50 on Android and 200 on iOS. After a hide failure the button responds again.